Since the factory caches one driver per scale type, its WeightOut and MessageOut carry over from call to call. For this serial-port scale, a read with no usable reply can hand back the previous weight, and old error text can show up again on later readings. A failed read should report "no reading" (-1), and each reading should report only its own messages.

Right now GetWeightFromScale sends the polling command, starts readThread and joins it straight away. The thread hands back its result only through WeightOut and MessageOut. When ReadExisting gives a null conversion or an empty reply, the read method writes a message to MessageOut and leaves WeightOut as it is. The instance lives between calls, so whatever weight the last reading stored is what gets copied out. MessageOut is never cleared here either, so messages pile up across calls.

I'll set WeightOut to -1 just before readThread.Start(), so only a parsed frame can replace it. That matches the -1 "no reading" meaning on the base class and the MStar driver's else branch. I'm not resetting inside every failure branch, because any new failure path would then need its own reset too. After the value is copied to messageOut, I'll clear MessageOut on every path, including the catch. The Start/Join ordering stays as it is. A test should do one good read and then an empty reply, and expect -1. It should also expect that a second reading does not repeat the first reading's message.